Several names around the remote-user events in the LiveKit client service say the wrong thing. The tuple element for the user is called `participant` even though its type is `RemoteUser`. The second flag on the user-left event is called `left`, which repeats the event's own name and hides what the flag means. A local named like a cancellation token actually holds a token source. Readers have to check types to see what a value is. The names should match what each value holds, and runtime behaviour should stay exactly as it is.

Today the service exposes `OnUserJoined`, `OnUserLeft` and `OnVideoTrackTextureReceived` as R3 observables of named tuples whose first element is `participant`, although the value is a `RemoteUser`. The second element of the user-left tuple is `left`. That flag sits on an event that already means "left", so it tells the subscriber nothing. Other code in the project checks `IsDestroyed` on remote users, so the flag probably reports whether the user was destroyed. I want to rename it `destroyed`, and rename the first element `remoteUser` on all three subjects and their public observables, so it matches the type.

In the connect method, `_linkedCT` is built with `CancellationTokenSource.CreateLinkedTokenSource`. Its `.Token` is then passed to the `UniTask.WaitUntil` that waits on `_connectInstruction`. The name suggests a token, but the value is the source. Renaming it `_linkedCTS` keeps the `using` disposal and the wait exactly as they are. I am leaving alone the 10-second `Timeout` on that wait, the `JoinRetries` setting and the error check.

The same kind of drift shows up in the callers, so I'll fix those in the same pass. The join flow has a `UniTaskCompletionSource<bool>` named `liveKitCTS`, and its own comment has to point out the misleading name. It also has a plain `UniTask.Delay` named `minimumWaitCTS`. These become `joinCompletionSource` and `minimumWait`. The per-user view handlers take a parameter called `a`, and those become `remoteUser`. I'm keeping the tuples rather than moving to a dedicated struct, because this should stay a rename with no change to the shape of any type.

Tuple element names only matter at compile time. Any subscriber that reads `.participant` or `.left` by name will fail to build until it is updated. Subscribers that deconstruct by position keep working unchanged. That makes the compiler the main check, but I should still search the project for uses of the old element names, including ones in lambdas. A test should confirm that the service raises the same events with the same values as before. In particular, `OnUserLeft` should carry the same boolean under its new name.